The code has readability noise: a redundant `(json as JObject)` cast before adding the UUI, and a bare magic number `258` used to detect a wait timeout. These hide intent and invite mistakes. The cleanup should make the code clearer while leaving its behaviour unchanged.

In the SIP call path, the media control request gets the UUI by `(json as JObject).Add("uui", uui)`. The cast is probably redundant because `json` is probably already a JObject; I still need to check its declared type. If it is, the `as` cast adds nothing except the risk of a null if the type ever changes. Calling `json.Add` directly says the same thing, and the compiler checks the type. The timeout branch compares `idx` with the literal 258. That value is what `WaitHandle.WaitAny` returns on timeout, and `WaitHandle.WaitTimeout` is the named constant for it. The named form makes clear that the ternary picks `TimedOut` for a timeout and `CustomerDisconnected` for any other index.

Neither edit changes behaviour. The same value is compared, and `requests.TryRemove` still runs first. A test should pin that a timed-out wait still returns `RouteEndStatus.TimedOut` and that an index for the disconnect handle still returns `CustomerDisconnected`. This fits a wider tidy-up elsewhere, such as removing an empty try/catch and `== true` comparisons.